The version compatibility check compares version strings against a constant named ARBITARY_NUMBER. The name is misspelled and tells a reader nothing about what the value 4 means, even though it is the number of dot-separated parts each version must have. Give it a name that says what it is, so the check reads correctly and is easier to maintain.

The check splits the service's version string on DELIMITER ('.') and goes on only if the result has ARBITARY_NUMBER parts, which is 4. It then gets the database version and checks that it also splits into that many parts before comparing the numerals as integers. The comment already says both versions must split into exactly four parts, but the constant's name hides this and is misspelled. The behaviour is fine; only the name is the problem.

I'll rename the constant to VERSION_PART_COUNT and update both places that compare against it. I'm keeping it as a named constant rather than inlining 4, so the two length checks keep sharing one value and the comment lines up with it. The value stays 4, so a version with the wrong part count still leaves the result false with nothing logged. No test should change. Any existing tests around mismatched part counts should pass as they are, and I still need to search for other uses of the old name in the project.